In a portrait book the Spot the Difference minigame does not lay out properly. Its two pictures are not placed sensibly on a tall screen, and the minigame backgrounds are stretched to the screen rather than keeping their proportions. In portrait, both Spot pictures should be fully on screen, with the second stacked below the first. A difference found on the lower picture should score and be marked on both pictures. The intro and game backgrounds should keep their aspect and cover the whole screen. The portrait test should check all of this, alongside the quiz it already covers.

Today the portrait test copies the portraitquiz book, switches it to portrait, and runs it at 1536x2048. It opens the quiz from the page and collects every UISprite and UILabel under the minigame root from the screen dump. It asserts that each one lies inside the screen, then closes and checks that the page looks as it did before. It never looks at textures. It never opens Spot. So nothing guards the portrait layout of Spot's pictures or of the backgrounds.

The builder is the cause. The first Spot picture is not pinned anywhere. The second picture has no anchor tying it to the first, so Spot has nothing it can move when the book is portrait. The minigame background is a UITexture stretched both ways, so in a tall screen it distorts. I am pinning the first texture to the screen's left side. I am giving the second texture a TCAnchor set to TopRight of the first, offset 600, with a manual reposition cycle. That anchor goes first in Spot's anchor list so it is placed before the hotspots. In portrait, Spot moves that anchor so the picture sits below. The background gets keepAspectRatio based on height. Its height fills the screen, and on a portrait screen its width then runs past the edges.

That last point changes the quiz check. Once UITexture is included in the regex, the backgrounds no longer fit inside the screen, and they should not. I treat any match containing "/Background " the other way round: its x and y must be at most 0, and its right and top at least 1536 and 2048. Everything else must stay within the screen. I also assert there are exactly two backgrounds, one for the intro and one for the game. That way the rule cannot pass simply because no background was found. Because I call Count on a MatchCollection, the file needs System.Linq.

For Spot I tap from the page into the game, dismiss the intro, and read both Spot/Image textures from the dump. I avoid hard-coding coordinates for the tap. I compute the point from the second image's rectangle: one fifth across and four fifths up. That keeps the test tied to what the book's hotspot means rather than to exact pixels. The dump's y counts upward, since y plus height is named top. So "second below first" means the second image's top is less than the first image's y. Both images must also lie within the screen.

After the tap, the test checks three things. Slot0 must show Minigame_SlotCorrect. A Found sprite must appear under Spot/Hotspots/Hotspot_0, at the first image's x plus 32 and its top minus 108. The matching Found sprite must appear under Spot/HotspotMirror/Hotspot_0 at the same offsets from the second image. Checking both positions pins down three things at once. Input is taken from the lower picture, the hotspots follow the first picture's new position, and the mirror follows the second. A layout where the hotspots stayed at the landscape spots would fail here.

Finally, the run must log no exception. The test name now says it covers the quiz and Spot. The doodle picker's portrait variant and the checks of it added to the memory test are a related change, but they belong to other code.